Printing from the sale detail window is broken. The 80 mm receipt reprint and the A4 print pass argument names that no longer match SlipPrinter's parameters, so the call sites fail to build. Both buttons should compile again and print exactly as they did before.

The reprint handler calls SlipPrinter.SlipText with adisyon and fiscalNo, but SlipText's parameters are infoMode and fiscalDocNo. It forwards !infoMode as the fiscal flag and fiscalDocNo as the document number to ReceiptTextBuilder. The Print calls use titleRound and reason, which probably no longer exist on Print either; its parameters now appear to be pageWidthFromDialog and preferredQueueName. These are named arguments, so the mismatch is a compile error, not a silent behaviour change. ReceiptTextBuilder.Build's own parameters are being renamed at the same time (okcEnabled, okcDocumentNo, footerMessage), and SaleListWindow needs a matching fix.

I keep named arguments rather than switching to positional ones. With several adjacent bools and nullable strings, named arguments stop swapped values from passing the build unnoticed. The values stay the same: infoMode false, so the receipt stays fiscal; the sale's possibly null FiscalDocumentNo; true with "adisyon" for the 80 mm slip; false for A4. A test should check that a reprint still yields a fiscal slip, with or without a stored document number.